The calibration-kit presenter still names units and log messages with vocabulary that the rest of the GUI is moving away from. It asks for Capacitance, Inductance, Distance and Frequency terminator types. It reports out-of-range values as a CalKitSet / OutOfRange / Warn message. Other presenters now use the shared unit names and the Gui-sourced "out of absolute range" message. This presenter should do the same, so it builds against the common definitions and warns users in the same way as other screens. Field parsing, stepping and reformatting should keep working as they do today.

Every setter in this presenter follows one pattern. It parses the field's text with GetValue and a TerminatorType, adds the step, and writes the result to the model. Then it reformats the model value with the same TerminatorType and writes that back to the view. The open standard's C0–C3 use TerminatorType.Capacitance. All three shorts' inductances use TerminatorType.Inductance. The open, thru and short lengths use TerminatorType.Distance. The waveguide cutoff frequency uses TerminatorType.Frequency. GetValue clamps anything above double.MaxValue or below double.MinValue and logs SourceEnum.CalKitSet, ParamEnum.OutOfRange, MessageEnum.Warn.

The neighbouring presenters are switching to a different vocabulary. They use TerminatorType.FreqUnit in place of Frequency, and names like UnitLessUnit, WattUnit and AbsolutePowerUnit. Range problems there are logged as SourceEnum.Gui with MessageEnum.OutOfAbsoluteRange. So the shared terminator and message enums have probably been reworked, and this file still refers to the older members. The mapping I am working to is Capacitance to Farad, Inductance to Henry, Distance to DistanceMeterUnit and Frequency to FreqUnit. Before relying on it, I still need to confirm in the common terminator definitions that each new member parses and formats with the same unit and the same SI prefixes as the old one. If it does not, a length typed in millimetres or a capacitance in femtofarads would silently change scale.

I am keeping the edit to a straight substitution inside each setter, and I am not folding the setters into a table-driven helper. The code's repetition suggests that refactor, but it would mix a vocabulary change with a structural one and make a behaviour change harder to spot. Each setter must use one TerminatorType for both the parse and the format. That keeps the round trip symmetric and keeps the view showing the model's value rather than the raw text. I will check that every renamed pair matches within its setter.

For the clamp message, ParamEnum.OutOfRange goes away. I will log SourceEnum.Gui, ParamEnum.Parameter and MessageEnum.OutOfAbsoluteRange. The power meter limit handlers use the same Gui source and OutOfAbsoluteRange message, though they name a specific parameter. GetValue does not know which field it is parsing, so the generic Parameter is the honest choice rather than guessing a field. The clamp conditions themselves do not change. A finite double can never exceed double.MaxValue, so in practice these branches fire only for parsed infinities. The warning text the user sees will change. The wording behind the new triple still needs a look to make sure it reads sensibly for a calibration-kit field.

Other places in the project probably still use the old TerminatorType and message members. Examples are the view code that formats these fields at load time, and presets or tests that call Format with Capacitance or Inductance. All of those have to move together or the build breaks. I also need to check that no serialized settings store the enum names as strings. If they did, renaming the members would break loading of existing calibration kit files.

A test should pin down the round trip for each unit family. It should set a text value such as a capacitance with a prefix, step it by a known amount, and assert both the model value and the reformatted text. Separate cases should cover the open, thru and short lengths and the cutoff frequency. A second test should feed GetValue an infinite input. It should assert that the result is clamped to double.MaxValue or double.MinValue, and that exactly one message with SourceEnum.Gui, ParamEnum.Parameter and MessageEnum.OutOfAbsoluteRange is logged.